When Size2 of a common memory area is set to a value that is out of range, or the library rejects it, the FLnetException names the Address2 property instead of Size2. Users are pointed at the wrong property. The error should name Common.Size2.

The Size2 setter validates the new value with Library.IsValid.Com2Area(Address2, value). When the control is linked and the type is not changing, it also passes the value to Global.m_FLnetDll.SetCommon. Both failure paths raise FLnetException with BaseErrorEnum.SetAddress2Fault. That constant maps to the parameter number for CommonArea.Address2, so the exception's ParamName and message describe Address2 even though the caller set Size2. It is probably a copy from the Address2 setter. The fix is to pass BaseErrorEnum.SetSize2Fault in both places. That constant maps to CommonArea.Size2, so the parameter name and range text come from the Size2 entry, and the ErrorNumber, whether Value or the DLL's return code, stays as it is.

The validation and assignment logic stays the same. A test should construct a CommonArea with an Address2 plus Size2 total over the area limit, such as 8000 and 193. It should assert that ParamName is "Common.Size2プロパティ" and that the message gives the 0～8192 range measured against Address2. The other setters probably need a quick look for the same kind of swapped constant.